In the TabControlProxy, looking up a tab sub-item by text plus a nonzero index only succeeds if the child at that position happens to have the text. It should instead return the Nth tab carrying that text, counting repeats the same way the index lookup in this class already does.

Today FindSubItemElement walks the children. When a candidate's concatenated text equals the match, it returns the candidate if matchIndex equals the loop position i, or if matchIndex is 0. So text "B" with index 2 only matches when the child at position 2 reads "B". If the third "B" sits anywhere else, nothing is found. GetIndexForSubitem's doc comment says its Text index counts occurrences of the same text, so the two lookups disagree about what the index means.

The fix is to treat matchIndex as a countdown. On each text match I return if it is 0, and otherwise decrement it, dropping the positional comparison with i. Index 0 still returns the first match. I then update the GetIndexForSubitem comment to say it works "as in" FindSubItemElement. A test should have duplicate texts at non-matching positions: index 1 returns the second "B", and an index past the number of matches returns nothing.